The result-reading code for the Regula document reader passes bare numbers (8, 15, 6, 103 and 201) to the reader's calls for document type, field analysis, visual text fields, RFID images and the portrait field. A reader has to know the SDK's numbering to see what each call asks for, and a wrong number would go unnoticed. I want each of these values expressed through a meaningful name, with exactly the same requests sent to the reader, so the code explains itself and is easier to review and change safely.

Right now the controller asks the reader for results with literal integers. It passes 8 to IsReaderResultTypeAvailable and CheckReaderResultJSON for the document type block. It passes 15 to the availability check, CheckReaderResultXML and CheckReaderResultJSON for the Document_Field_Analysis_Info block. It passes 6 to the availability check and CheckReaderResult for the graphics text field block, 103 to CheckRFIDResult, and 201 to both GetReaderGraphicsBitmapByFieldType and GetRFIDGraphicsBitmapByFieldType. Only the 201 calls carry a hint, the IDC_PORTRAIT comments. Everything else depends on the reader remembering the SDK's tables, so a mistyped number would still compile and simply fetch the wrong result.

Where the SDK interop offers an enum for a value, I want to use it and cast to int, because those methods take int. That gives (int)eCheckType.ChT_DocumentType for 8 and (int)eCheckType.ChT_Visual for 6. The portrait becomes (int)eGraphicFieldType.gftPortrait, and the RFID image request becomes (int)eRPRM.ePrRFID_Image. Using the vendor's own enums is better than declaring my own constants for these, because the names then match the SDK documentation and cannot drift from it. For 15 I am less sure which enum member is the right one, so I will put it behind a single named value in this class, LexicalAnalyzeResultType. Its three uses in the field-analysis block then share one definition, so the XML and JSON fetches cannot disagree. That definition still needs to be added next to the other members, since no other file changes with this.

The main risk is a silent change in behaviour. This should be a pure renaming, so every cast has to come out to the exact number it replaces. I need to check that ChT_DocumentType is 8, ChT_Visual is 6, gftPortrait is 201 and ePrRFID_Image is 103 in the interop assembly this project references, and that LexicalAnalyzeResultType is 15. If any of them differ, the reader quietly returns a different result type or no data, and nothing fails loudly. The control flow stays as it is. That includes the second CheckReaderResult call that overwrites iCount, the DBNull checks on the bitmaps, and the RFID block that has no availability gate.

The comments can stay. The IDC_PORTRAIT notes still help, and the remark about reusing the XmlDocument and fetching the JSON a second time is not affected. I will not reshape the sections or merge the repeated patterns here. Keeping this change to values only makes it easy to review against the numbers.

The most useful test is a cheap one that pins each named value to its old integer: document type to 8, field analysis to 15, visual to 6, RFID image to 103 and portrait to 201. That way an SDK upgrade that renumbers an enum gets caught. Beyond that, if the reader wrapper can be faked, a test could record the arguments passed to IsReaderResultTypeAvailable, CheckReaderResultXML/JSON, CheckReaderResult, CheckRFIDResult and the bitmap calls, and assert they match the earlier literals.